Under Mono on Linux, committing pending edits in the report editor does not work reliably. The code that finds the currently focused editor depends on a Windows-only user32 call that Mono does not provide, and the commit depends on moving focus away and back. As a result, a value the user is still typing may be lost or never committed before a save. The editor should find the focused control and commit its pending value the same way on Mono as on Windows, so that saved reports are complete.

GetFocusedControl currently P/Invokes user32's GetFocus and maps the returned handle back through Control.FromHandle. It wraps this in a try/catch that logs failures to the DB log and returns null. Under Mono that function is missing, so the call fails. Because of the catch, GetFocusedControl quietly returns null. The commit routine then never refocuses the original editor. I am removing the DllImport entirely rather than guarding it per platform. A managed walk works everywhere: start from this.ActiveControl, and while the current control is a ContainerControl with a non-null ActiveControl, descend into it. The innermost active control is what has focus inside this user control. This also makes the try/catch unnecessary, because nothing in the walk should throw. If nothing is active, the walk returns null, which the caller already handles.

The second part is the commit itself. The existing approach moves focus to mReportHeadingUC and then back to the previous control, so the focused editor commits its value. I am switching mReportHeadingUC.Focus() to Select(). Select activates the heading through its container, so the container's ActiveControl moves and validation runs on the control that is losing focus. My guess is that under Mono, a bare Focus on a user control does not reliably trigger that validate-and-commit step. The comment needs rewording to describe the commit as activation rather than a focus move.

A test should save a report while an editor holds an uncommitted value, then run ValidateChildren as window close would. It should check that the report stays clean and that its data reaches both the file and the database.